Several setters in the word-processing view (SetEmpfaenger, SetVorlage, SetBriefAlsLeistungErfassen, SetBriefLeistungAktualisieren, SetBriefLeistungBeimSpeichernBearbeiten, SetBriefLeistungBearbeitenBtn) queue their call in LoadActionsList while the text control has no focus. Before queueing, they are meant to drop any earlier queued call of the same setter, so that only the latest value is replayed. Today, when two matching entries sit next to each other, only the first is dropped and the second stays. A stale value can then be replayed after the newer one. Every earlier queued call of that setter should be cleared reliably.

Each of these setters checks TxControlFocused. When it is false, the setter walks LoadActionsList with an index that counts up from 0 while it is below Count. It removes every entry whose Action.Method.ToString() starts with the setter's compiler-generated lambda prefix, such as "Void <SetEmpfaenger>" or "Void <SetVorlage>". The comment in SetEmpfaenger already names the flaw. After RemoveAt(i), the next entry slides into slot i, but the loop still increments i. That entry is never tested, so when two matching entries are adjacent, the second one survives.

The queue is probably supposed to hold at most one entry per setter, so adjacent duplicates may seem unlikely. Still, I can't be sure every path that appends to LoadActionsList goes through this same clean-up. Once a duplicate exists, it cannot be cleared. The loop should be correct no matter what state the list is in.

The smallest fix that keeps each method's shape is to walk the list backwards, from Count - 1 down to 0. Removing at i then moves only entries that have already been examined, so nothing is skipped. I considered decrementing i after each RemoveAt, but that hides the correction inside the loop body. I also considered replacing the loop with RemoveAll and a predicate. That depends on LoadActionsList being a List<T>, which I would have to confirm. It would also make these setters look different from the many siblings that share the same pattern. The reverse loop is a purely mechanical edit that I can apply the same way everywhere.

The pattern is copy-pasted, so this cannot stop at this file. The same forward loop appears in SetBriefStatus, in SetAkt and SetAktenListe (which use a zaehler variable), in SetAbsender, and in a speller-dictionary setter elsewhere. All of them get the identical reverse loop. I also need to search the rest of the project for any other "StartsWith(\"Void <" loop over LoadActionsList that I have missed. The comment in SetEmpfaenger that describes the skipping behaviour becomes wrong once the loop runs backwards. I will shorten it so it only explains how the lambda name identifies the queued entry.

On edge cases: with an empty list, the start index is -1 and the loop body never runs, which is fine. Entries that don't match are untouched, and their relative order is preserved, because removals only shift elements that have already been visited. Whatever the method does after the loop, such as enqueueing the new call, is left alone. Matching still relies on the compiler-generated method name, which ties correctness to the lambda staying inside its setter. This change neither improves nor worsens that fragility, so I am leaving it as it is.

A test should put the component in the unfocused state and seed LoadActionsList with two or more adjacent entries for the same setter, mixed with entries for other setters. It should then call the setter and assert three things: no entry with the old prefix remains, exactly the new entry for that setter is queued, and the unrelated entries are still present in their original order. A second case should cover an empty list. Running the same test against each setter that carries this pattern would catch any copy I forgot to convert.